Template search results come back in the wrong order. The list is only sorted when a search starts and both the local and online workers are already idle. Anything that arrives later from the background stays unsorted until the user searches again. Results should end up sorted by themselves once both workers finish.

A few related problems turn up in the same area. If one bad item in an incoming batch throws, the rest of that batch is lost. The duplicate check can race with other threads changing the list. And when both a type and an industry are given, the results are filtered by industry, even though the search set-up lets the type take priority.

Right now `Start` calls `GetLocalSearchResults` and `GetOnlineSearchResults`, and sorts `Results` only if `m_bSortRequired` is set, nothing is cancelled and neither worker is running. `AddResult` sets `m_bSortRequired` after `Results.Add`, but nothing acts on that flag later. So a search whose workers are still busy when `Start` runs never gets its late items sorted until the next `Start`. `UpdateProgress` already runs after every batch and computes `Progress` from both workers. It is the natural place to sort once `Progress == 100`. I want to sort under `m_ModifyingResultsLock` with `m_SortComparer` and clear the flag there. A batch that arrives after that sets the flag again, and the next `UpdateProgress` sorts again. I prefer this to polling or re-running `Start`, because it follows the existing progress path and sorts no more than once per batch after completion. The comments in `Start` and `AddResult` need to say this too.

The batch loop calls `AddResult(item)` for each item in `listToProcessByTask` with no guard. One exception abandons the remaining items and skips `UpdateProgress`. I'll wrap each call so a failed item is skipped and the loop carries on. The catch is broad, which hides the cause of the failure, but losing a whole batch is worse for the user. The duplicate check, `Results.FindIndex` on the URI, reads the list while the sort or other additions may be changing it, so it should take `m_ModifyingResultsLock` as well. Whether `Results.Add` itself already runs under that lock still needs a look.

Inside the `!m_bMyTemplates` filter, `bTemplateIndustrySearch` is true whenever `TemplateIndustry` is non-empty. As a result, a search with both type "Flyers" and industry "Food" drops Flyers templates from other industries. I'll make the industry filter apply only when `TemplateType` is empty, which matches `InitSearch`. When both are empty the condition is also true, so I should check that this path isn't reached that way.

For tests, the type search should return its user and installed items in sorted order without a second `StartSearch`. This needs an extra installed "Cards" template in another industry. A search with type "Flyers" and industry "Food" should still return `Sale.cdt`.